The debtor filter on the Datev settings page offers an operator labelled "ist nicht leer", yet it demands a comparison value, so its meaning is unclear to users. What people actually need is a "not equal" rule: for example, excluding every debtor whose Infoinhalt10 differs from a given value. The operator should be presented and behave as "ist nicht gleich". Leaving its value empty should be reported as an error before import. A rule using it should exclude exactly the debtors it matches. Mandates migrated from the old ExcludeInfoInhalt10 flag should also show the Infoinhalt10 field selected on the settings page.

Operator 8 is registered in clsSELVEVELBase and in the updater as "ist nicht leer" with OperatorValueRequired true. That combination makes no sense: a "not empty" test needs no value. The intended operator is "ist nicht gleich", so I am renaming the text in both places and keeping ID 8 and the value-required flag. The updater also writes the migrated field name as "InfoInhalt10", which probably does not match the casing the field-name combo box offers. I am changing it to "Infoinhalt10" and pinning it in BaseTests by checking ComboBoxDatevFieldName.SelectedItem.

In the Datev import tests, the DebtorLine helper builds a 110-field line and has no way to carry Infoinhalt10. I am giving it an optional Infoinhalt10 argument. When the argument is set, the helper grows the array to index 145 and writes the value there quoted. The slots between 110 and 145 stay Nothing, which String.Join turns into empty, unquoted fields. That should be harmless, but I still need to confirm that the reader takes Infoinhalt10 from that column. Existing callers pass no value, so their lines stay exactly as before.

The new test covers both halves of the rule. First, it sets up an Exclude rule on Infoinhalt10 with "ist nicht gleich" and an empty value, and expects Validate at the Import level to return 796. I am assuming 796 is the code for a required value that is missing; that needs a check. Second, it sets the value to "10", reads the data and transforms the debtors. With one debtor at "10" and one at "20", "not equal to 10" matches Fremd AG, so excluding matches should leave only Muster GmbH in tabSELVEVELDebtors. That pins the direction of the Exclude mode and that the operator is a real inequality rather than an emptiness check.